The copy helpers in the OnlineRegister domain Copier can only be called statically, as Copier.CopyTo(source, destination). We want to write source.CopyTo(destination) like the other domain Copier allows, for all three overloads: the out-destination one, the plain one and the excluded-columns one.

Today the three CopyTo overloads in this Copier are plain static generics. That forces every caller to name the class. The simplest fix is to mark the first parameter of each overload with this, which makes them extension methods. The class is already static and non-generic, so that is allowed. Existing static calls like Copier.CopyTo(source, this) keep compiling, because extension methods can still be called that way. Nothing in the bodies needs to change.

Because TSource is unconstrained, every type now shows CopyTo. Where a caller also imports another helpers namespace with its own CopyTo extensions, overload resolution can become ambiguous, or can quietly pick a different overload. I need to check those call sites. The Address copy constructor, for example, probably needs an explicit type argument. Tests should pin down several things. source.CopyTo(dest) copies matching properties. The out overload returns and assigns a new instance. The excluded-columns overload leaves the named properties untouched. Static-form calls still compile.